Setting PageHeader on the shared header view, either in XAML or through a binding, has no visible effect. The header label stays empty or stale. The title should appear as soon as the property is set or changes, so every page shows its own heading.

Right now PageHeaderProperty is registered with only a name, type and owner, and it has no propertyChanged callback. Assigning a value, or having a binding update it, stores the string in the bindable property system and nothing more. PageHeaderLabel never receives the text, and StorePageHeader is not kept in step either. TopMenuCommandsProperty, just below it, already reacts through a propertyChanged lambda, so I follow that same pattern. I register a callback that casts the bindable to BaseHeaderView and hands the new value to a small instance method. That method sets PageHeaderLabel.Text and StorePageHeader together, so the two cannot drift apart. Doing the work in the callback, instead of in the CLR setter, matters because bindings and XAML set the value through SetValue and bypass that setter.

For edge cases, I cast newValue with "as string", so a null or cleared header simply blanks the label instead of throwing. I still need to check where else StorePageHeader is read or written, to be sure that overwriting it on every change does not upset any logic that restores the header. A test should set PageHeader through a binding, then change it, and assert that both PageHeaderLabel.Text and StorePageHeader follow each value, including null.